The explanatory comments in DryCamera's effect code describe behaviour that does not happen. They say a timed UpDown, Shake or HeartBeat never ends when its duration is longer than one loop, and that Stop waits forever on the empty continuous HeartBeat and Glitch sequences. Anyone reading them would expect hangs and runaway effects that do not occur. The comments should describe how these effects really finish. The camera's timing also needs tests in the game scene, so that the real behaviour is pinned down and stays that way.

Each timed effect in DryCamera builds a looping sequence and appends a callback that kills it once move.Elapsed() or heartBeat.Elapsed() reaches duration. The comments next to those callbacks claim Elapsed counts only the current loop. As I read the tween API, Elapsed() called with no argument includes the loops already played, so the check fires at the first cycle end at or past duration. UpDown comes back to its start position at that point, and Shake stops at the end of a 0.2 s loop. HeartBeat's loop is 0.1 + 0.4 + 0.42 = 0.92 s, and its check sits about 0.5 s into the beat. So it stops at the first beat whose check falls at or past duration, not only when duration is about 0.5 s or less. In Stop, the comment says the empty HeartBeat and Glitch continuous sequences are never killed. In fact they have nothing to play, so they complete and are auto-killed at their first update, and WaitForKill returns.

I'm only rewriting the comments and not touching the kill logic, because the logic already does what the effects need. Changing it to match the old comments would bring in the very bugs those comments warn about.

To back this up, the test scene needs the camera set up the way the game has it. That means an orthographic size of 540, GlitchEffect and BlackWhiteEffect present but disabled, and the effects canvas with its DryCameraSetter built. The tests should run all five timed effects together and check when each completion callback fires and that the camera ends up back home. They should also check that Stop waits for the running cycles to finish, and that a second DryCamera destroys itself.